Several scene test classes each spin up their own loopback HTTP server with the same copied code: pick a free port, start a listener, serve requests on a background thread. This duplication should go away, so that every test that needs a fake web server gets one the same way and future fixes land in one place.

Right now ChatSocialTests.Http finds a free port by briefly opening a TcpListener on port 0. It then starts an HttpListener on that port and runs a background thread. The thread reads each request body, passes the path and body to answer, writes the reply, and closes the response. It stores the listener in the http field, which is closed with the test, and returns the base URL. ChatSceneTests has its own private FreePort helper and an inline copy of the same server loop in C12, differing in that it counts requests, never reads the request body and always writes the same PNG. That is two copies of fiddly threading code drifting apart.

I'm moving FreePort and a general server helper into the SceneTest base class. The helper takes the same answer callback, hands back the base URL through an out parameter, and returns the HttpListener, so each test still decides when to close it. Http here then reduces to assigning http from the helper and returning the URL. I keep the Http wrapper rather than inlining calls, so the existing call sites and the field-based disposal stay as they are.

C12 passes a lambda that increments requests and returns the PNG, and builds its URLs from the returned base. The server behaviour should be unchanged. The existing tests passing as before is the check: served paths and bodies reach answer, and the request count in C12 still works.